The copy constructors and GetNativePointer in the native wrapper classes (SystemBlueFOX and its siblings) carry noise: redundant casts on null, a temporary pointer that exists only to be copied into m_, and a local that exists only to be returned. Simplify them, with no change in behavior, so the disposal-guard logic is easier to read and review.

Today the constructor sets m_disposed to 1, assigns m_ a null cast to the SystemBlueFOX pointer type, and declares a separate obj pointer. It allocates 128 bytes into tmp and, if that is non-null, runs SystemBlueFOXCopy into obj, otherwise sets obj to null. Only then does it copy obj into m_ and reset m_disposed with Interlocked.Exchange. GetNativePointer casts m_ into a local and returns the local. None of these intermediates adds meaning. I'll assign m_ directly in each branch, write plain null, and return the cast expression directly.

The ordering is the part that must survive. m_disposed must stay 1 until m_ holds its final value, so the Interlocked.Exchange stays last and the allocation-failure branch still leaves m_ null. I keep tmp because it is still needed for the null check. The same pattern sits in the sibling wrappers (SystemV4L2, SystemSettings, Statistics and others), so I'll apply it uniformly. A test should check that a copy gives a non-null pointer that GetNativePointer returns unchanged, and that disposal still works afterward.